Converting an old template should carry its back colour into the new trading settings unchanged. The old settings already hold that colour as a WPF Color, yet the converter still treats it as needing conversion, so the colour may come through wrong.

OldTemplateConverter copies the common settings of an old template field by field into TradingSettings, falling back to defaults when CommonSettings is null. For BackColor it currently calls ToWPFColor() on the old value, as if the old settings stored some other colour type. The old CommonSettings.BackColor is a WPF Color already, so that conversion step is at best redundant. It probably either does not build against the current type or passes the colour through an extra conversion that risks changing it. I will assign the value directly and keep the null-conditional with the default(Color) fallback, which is transparent black, as it is today. I will also update the comment so it no longer speaks of a conversion.

The null-conditional lifts the value to a nullable Color, so the coalescing still works without any helper. I will look at other call sites of ToWPFColor that read these old settings, since the same mismatch probably applies there. A test should convert a template whose BackColor has a known colour, including alpha, and assert that it arrives byte for byte unchanged. A second test should check that a template with null CommonSettings yields default(Color).